The private helper that decides whether a choice question allows several answers is spelled "IsMulitChoice", and the same misspelling appears in two cliper-service classes. Correct the helper's spelling so searching and reading the code is less confusing. Question-type detection must behave exactly as before.

In this class, question-type detection calls the private helper IsMulitChoice in two places. One is when the parent heading's type name matches the choice keywords. The other is the fallback that looks for the choice-option marker in node.String_0. A class in the IxbeRa.CliperService namespace has a private method with the same misspelled name and the same signature, called from matching spots. I want the helper named IsMultiChoice in both classes so that a search for the correct spelling finds it. Because the method is private, the only references are the call sites inside each class, so renaming the declaration and its callers is the whole job in each file.

I'm deliberately leaving the QueType.MulitChoice enum member alone. It is probably used well beyond these two classes, and possibly in stored or serialized values. Renaming it would reach much further than a private method rename, so it belongs to a separate change.

Nothing changes at runtime. The method body and the branching stay the same, so a successful build is the main check. Existing tests on single versus multiple choice detection should pass unchanged, both for the heading-based path and the option-marker path.